The effect editor scene has no test coverage, so regressions in listing, filtering, previewing, saving or camera control go unnoticed. Opening its help panel also probably fails today, because the help text includes the price-argument description from `UIPrice.Detail`, which still throws `NotImplementedException`. I want a headless GUI test that drives the editor end to end: list, filter, select and preview, edit and save, loop playback, help toggle, and orbit, zoom and reset. The price description should become a real string listing the amount and each currency kind, so the help text can be built.

The GUI test class already has the pieces I need. `Host` records every drawn control as a string of kind, rect and content. It can click, type, step time and run a GUI pass, and it exposes mouse buttons and axes. Nothing drives the effect editor yet. Its help panel shows `TokenGame.I().helpText()`, and that text probably pulls in `UIPrice.Detail()`. That method currently throws `NotImplementedException`, so I have to implement it before the help toggle can be tested.

For `Detail` I walk the `Kind` enum from `Money` up to, but not including, `Max`. Each value becomes "number-name", and they are joined into a bracketed description of amount and currency type, with 0 as the default. Deriving the text from the enum keeps it correct if kinds are added. Hard-coding the list would drift out of date.

For the test I write three small helpers. `Rows()` picks the editor's list entries out of `Host.drawn`. These are the buttons whose rect starts at x 10 and y 150 or lower on screen, which separates them from the toolbar buttons above. `EditorFrames` optionally clicks a point, then steps at 1/30 s per frame with a GUI pass each time. It subtracts a small epsilon so float accumulation doesn't add a frame. `Type` focuses a field with a short click frame, types, and runs one more frame so the text is committed. The test needs a fresh `UserSave.folder` under the temp path so saving doesn't touch real user data or leak between runs. It also needs `Host.Reset()` and `resourcesPath`, a new `GuiDesktop`, and the `scene/editor` prefab instantiated.

The assertions pin the observable behaviour, in order. First, the full row list equals `TableEffect`'s children formatted as "id name". Filtering on "炮台" leaves exactly the two matching rows. The control at (20,110) is clicked twice: after the first click the list is empty, and the second click is only a way back to a populated list before selecting. Selecting a row fills the id, name and text fields, with '&' shown as newlines in the text area. It also spawns a preview child named "editor 1", which is gone after a second. Editing the id field and saving adds a row "0 炮台出现完毕" at the top. With the loop toggle on, the preview stays after two seconds and is replaced by "editor 3" on the next play, so only one child exists. Help toggles the full-height text area on and off.

Camera control is the fiddly part. With the right button held I feed Mouse X/Y deltas over several frames. The first step must leave yaw at 30. After a large upward push and a small reverse, the local x angle must settle at 285. That checks the pitch clamp holds and doesn't wrap, which is easy to get wrong with Euler angles, so I assert exact values with a tolerance. A scroll of 0.1 must bring the camera 3 units closer to the root. The reset button at (310,20) must return the root rotation to zero.

The coordinates come from the editor's layout, so the test is deliberately tied to it. If the layout moves, the test should fail loudly rather than pass by accident. The `Contains` checks on exact drawn strings serve the same purpose for field contents.